Several methods in the bubble-handling code of `BubbleManager` use vague local names such as `b2`, `list` and `newList`. The bubble directly below a start cell, the neighbours of a start cell, the targets of a range blast and the bubbles in a row all look alike when read. This makes the special-bubble and blast logic harder to follow and to review. I want these locals to say what they hold. Gameplay must not change at all: the same bubbles are checked, affected and removed, in the same order.

The methods touched are the neighbour lookup that checks the cell directly below `startIndex`, `GetWithball`, `RangeBoom` and `HorizontalBoom`. Each works on a local with a generic name. In the lookup, `b2` is the bubble one row below in the same column. It is added to the result unless the game type is `GameType.RoundedFlags` and the bubble is `Color53`. In `GetWithball`, `list` holds the neighbours from `GetRange`, and `newList` is a one-element list holding only `startIndex`, which is passed to `RemoveBubbles`. In `RangeBoom`, `list` holds the cells that get blasted. In `HorizontalBoom`, `list` holds what `Gethorizontal` returns for the row.

The problem is only readability. Nothing is wrong with the behaviour I am touching. The names hide roles that differ a lot, and the conditions in `GetWithball` are already long. Reading `_grid.Get(list[i])` seven times in two conditions tells a reader nothing about whose cells these are. I will use `bubbleBelow`, `neighbours`, `startList`, `targets` and `rowBubbles`. Each one says what the value is rather than its type.

The code suggests larger cleanups too. I could cache `_grid.Get(neighbours[i])` in a local per iteration, or fold the repeated type comparisons into a helper. The second branch also repeats a null test, and the first branch has already handled null. I am leaving all of that out. The existing comment points out that `Get` is called afresh for each test, because earlier removals can empty cells. Any change to how lookups are made or ordered deserves its own review, not a rename. I keep every condition, every call and the `//正下方` marker exactly as they are.

Order matters, so I have to be careful with the edge cases. In `RangeBoom`, `CheckEffectByMoveBall` runs on the neighbours before `startIndex` is appended to the same list, and only then does `RemoveBubbles` run. Renaming `list` to `targets` must not move the `Add` call. In `GetWithball`, the start bubble is still removed alone, after the loop, through its own list. The comment explains that this keeps it apart from chain removal. For the cell below, the comment notes that it has no row bound check and relies on `Get` returning null. That stays true under the new name.

`BubbleManager` is a partial class, so the new names could clash with fields or properties declared in other parts. A clash would either fail to compile or, worse, silently shadow a member a reader might expect. I need to search the other partial files for members named `neighbours`, `targets`, `rowBubbles`, `startList` or `bubbleBelow`. I also need to check that no other local in these methods already uses them. No callers are affected, because only locals change and no signatures do.

For verification, the project must compile. Beyond that, a test should pin down that behaviour is unchanged. A horizontal blast clears exactly the bubbles `Gethorizontal` returns. A range blast clears the neighbours plus the start cell, with effects triggered first. The with-ball path skips `Color55`–`Color57`, starts cloud checks for `Color61`–`Color68`, follows chains for the rest, and then removes the start bubble. In `RoundedFlags` mode, a `Color53` bubble directly below is still excluded from the result. If playthrough or recorded board states are available, comparing the board before and after each effect on a fixed layout would catch any accidental change in order.